When a row is loaded into the form, the start date and start hour fields always show the current date and hour instead of the row's stored start value. Editing an existing entry should show its real start time, so it is not silently changed to now on save.

Inside the try block, fstart.Value is first set by converting the row's start column to a date, and fstartd.Value gets the hour from that same column. Each is then immediately overwritten, fstart with DateTime.Now and fstartd with DateTime.Now.Hour. The stored start date and hour are therefore discarded, while fstartf (minutes) and the end fields keep the row's data. The result is a mixed start time: today's date and hour with the stored minutes. I drop the two overwriting assignments so both fields keep the converted row values. This stays consistent with how fend and fendd are filled. I am not adding a fallback to now for empty cells. A bad value already throws inside this try, and what the catch does still needs a look.

A test should load a row whose start is not today and check that fstart, fstartd and fstartf all match it.